When a venue cannot be removed from the internet, DeleteVenueInfoFromInternet still reports success in its response flag. Only the message text admits the failure. Callers that branch on the result flag treat a refused removal as done. The flag should be false on refusal and true on a real removal.

In the refusal path of DeleteVenueInfoFromInternet, the ResponseStruct is built with Result = true, while MessageText comes from the "strNotRemVen" resource. Callers checking Result cannot tell a refusal from a success. The existing test only compares MessageText, so it never caught this. The fix is to set Result to false in that initializer. The message text and caption stay as they are. I am not adding a separate error field, because the struct already has a result flag meant for this. Other callers of this method may have been relying on the flag being true, and I still need to look at those.

The test should pin both outcomes. For a venue that is not set up (Venue(8, OWN_WEBSITE)), I keep the response, assert Result is false, and still check the "could not be removed" text. For the active venue, I assert Result is true alongside the existing message, channel and CRSActive checks. That makes sure the success path is not flipped by accident.